The appointment calendar control's code file carries using directives for namespaces it no longer seems to need: Schedule, DataWindow.PresentationHelpers, r2Common.Modules.AppointmentCalendar and AppointmentStore. This stale clutter hides the control's real dependencies. Its imports should list only what it actually uses, with no change in behaviour.

The AppointmentCalendarCtr file imports several namespaces with partial names, such as Schedule, DataWindow.PresentationHelpers, r2Common.Modules.AppointmentCalendar and PresentationResources.AdmissionRegistration.AppointmentStore. These resolve relative to the enclosing Velneto.RISr2 namespace. As far as I can tell, nothing in the class binds to a type from them anymore. Since I am already working in the scheduling-settings area, I want to drop these four imports and leave the fully qualified imports of ModalitiesTree, MyViews and SchedulingSettings as they are. Other appointment-calendar files have similar stale imports, and I will clean those in the same pass.

The main risk is extension methods and type names that resolve only through one of these imports. Removing an import then either breaks the build or quietly makes a call bind to an overload from a different namespace. A clean compile of the project, with no new warnings, covers the first case. For the second, I should check that no calls in this class resolve through these namespaces before I delete them. No runtime behaviour should change, so the build plus the existing calendar tests are the check.